The local variables in the VAT calculation routine have names that do not match what they hold. The net price is held in dExps, the VAT amount in dExpsDPH, and the gross price in dSazDPH. That last name reads like "VAT rate", which is wrong. Because of this the rounding logic is hard to check and easy to break, for example when confirming that gross minus VAT gives the net. The parameter of GetVatTypeName has an unrelated name as well. The names should say net price, VAT amount and gross price, and calculation results must not change at all.

The routine switches on the price type and works out three values. For WithoutVat, the input is the net, the VAT is the net times the local rate rounded to intDecCount away from zero, and the gross is net plus VAT. For VatOnly, only the VAT is set, so net and gross stay 0. For JenZaklad, net and gross both equal the input and VAT is zero. For the gross branch there are two paths. When the type is WithVat and isCelni is false, the VAT is taken straight from the gross times the coefficient and the net is the remainder. Otherwise, the net is the gross divided by one plus the rate, rounded, and the VAT is the remainder. A second switch then returns one of the three values. WithoutVat and JenZaklad return the net, VatOnly returns the VAT, and SDPH_Old and WithVat return the gross.

The trouble is purely in naming. dExps, dExpsDPH and dSazDPH give no clear idea of what each one holds, and "SazDPH" suggests a rate. The code already has dLokSazDPH, which really is the rate. When I read the WithVat branch, the line that subtracts one value from the other looks wrong even though it is right. The comments only repeat the bad names. I want the names to follow the Czech terms already used in the codebase: dCenaBezDPH for the net price, dDPH for the VAT amount and dCenaSDPH for the gross price. These fit the enum names and the "BezDPH" comment that is already there.

I could rename the variables to English words instead. The enum already mixes English (WithoutVat, WithVat, VatOnly) with Czech (JenZaklad, SDPH_Old), and the surrounding locals such as decCena and dLokSazDPH are Czech. The Czech forms therefore fit the routine's own style better. I am also not restructuring the routine, for example by returning all three values, because that would change behaviour and callers. This is only a rename.

The GetVatTypeName parameter is called enum_CmbKlavesMylSystem, and the meaning of that name is unclear. The calculation routine already takes its type as enum_typCeny, so I am using that name here for consistency. C# allows named arguments, so I still need to search for callers that pass this parameter by name. Those callers would fail to compile after the rename. The locals are private to the method, so nothing outside depends on their names.

The edge cases only matter because I have to keep them exactly as they are. Each variable starts at zero, and that keeps the VatOnly zeros for net and gross. The rounding calls must keep intDecCount and MidpointRounding.AwayFromZero. The WithVat branch must keep its asymmetry, where the VAT is rounded and the net is the remainder. The worked example in its comment depends on that: 121 gives a VAT of 21.01 and a net of 99.99. The customs branch must keep rounding the net and leaving the VAT as the remainder. I also update the inline comments so they use the new names.

If tests exist, they should fix the results for each type. 100 WithoutVat at 21 % should return 100. 121 WithVat should return 121. A VatOnly input should return itself. JenZaklad should return the input. Because only one of the three values is returned, it would be worth asserting the documented split values if any helper exposes them. GetVatTypeName should return the same names as before, and an empty string for any other type.